The code does not build against the current framework and game core. Several files still import the XNA GamerServices and Media namespaces, which are no longer available. They also refer to the player map and state names in ways that no longer resolve. Get everything compiling again without changing gameplay.

In this shot class, damage is looked up from the owner's "Missile" slot through an unqualified PlayerMap. That only resolves if the class inherits it or can otherwise reach it. The player lookup now lives on Structure, and the lobby code switches from Player.PlayerMap to Structure.PlayerMap the same way, so the bare name probably no longer resolves here. I'll qualify it as Structure.PlayerMap. The behaviour stays the same: Damage comes from the slot's GetAttack(shotLevel) only when the owner is mapped, and otherwise the earlier value is kept.

I'm also dropping the GamerServices and Media usings. Nothing in this file seems to need them, and the same cleanup runs across the sibling files. Other sites need the same kind of fix: the State.Firing and Unit.UnitState.Alive renames, the ScreenSpace render mode, and the string preferredWorld. A test should confirm that a mapped owner gets the slot's attack value and that an unmapped owner keeps its prior Damage.